The description override on the creator nodes is still called GetDescriptionScriptRevised, a leftover transitional name. It should be renamed to the plain GetDescriptionScript everywhere, so the prediction and editor description API has one clear name. Text output should stay exactly the same.

In this military creator node, GetDescriptionScriptRevised checks HouseListLink.HasValue. If it is false, the method returns null. If it is true, the method formats "Prediction.Effect.ModifyMilitaryStrengthByVesselType" from the amount, the vessel's image colour and ID taken from MilitaryDom.VesselElementList, and the linked house list's description. That house list description also comes from GetDescriptionScriptRevised. The "Revised" suffix serves no purpose now, and the many effect, filter and property nodes in other namespaces use the same suffix.

This is a rename, not a behaviour change. The method body stays as it is, including the null return when no houses are linked. The override and the call on HouseListLink both take the new name. The rename has to happen in one sweep: the abstract or virtual base declaration, every override, and every caller, such as the editor UI, which I still need to check. Otherwise an override would stop matching its base method and the build would fail. An obsolete forwarding alias would only keep two names alive, so I won't add one. For testing, the project should compile, and a sample node's description string should come out the same before and after.